Some local names in the Versioning code read badly. A Type object is called `algorithm`, and Clone stores its result in a throwaway temporary before returning it. These read like the wrong thing and slow down anyone maintaining it. The names should say what the values are, and the code should do exactly what it does today.

In the method that checks algorithm parameters, the value from Type.GetType is held in a local named `algorithm`. That name is easy to mix up with the Algorithm class and with algorithm instances. In fact it is the reflected Type, the one whose static ValidateParameter we look up. I am renaming it `algorithmType` at its declaration, at the null check and at the GetMethod call. Clone builds `new Algorithm(m_volume, m_rules, m_exclusions)` into `retVal` and returns it at once, so I return the new object directly. It still goes through the public constructor, so the clone still gets its own FileMonitor, and the comment stays true.

Nothing changes at runtime. The reflection lookup string, the binding flags and the constructor arguments all stay the same. The same kind of cleanup is going into the neighbouring classes, for example `m_watcher` becoming `m_watchers`. A test only needs to confirm that the build still passes and that cloning still yields a distinct Algorithm.